Several backing fields in the data and view-model classes have names that don't match their public properties: cryptic abbreviations, numbered leftovers, or names borrowed from an unrelated concept. This makes the code hard to read and maintain. Each field should be named after the property it backs, with no change in behaviour.

In this class the public property `Initial` is backed by a field called `map1`, and `BasePriceForDisp` is backed by `basePrice0`. Neither name says what it holds. `basePrice0` also sits beside `basePrice`, `basePrice2` and `basePrice3`, so it reads like part of a numbered series it isn't really in. I'm renaming them to `initial` and `basePriceForDisp`, the camel-case form of the property, which is the convention the rest of the class already follows. Each getter and `SetProperty` call gets updated with it. Property names stay as they are, so anything bound or serialized by property name is unaffected. The fields are private, so no other code should reference them, though anything that reaches them by string or reflection is probably worth a quick search.

The same cleanup applies in the other data class (`highSurType`, `fullDesc`) and in `ReportEventViewModel` (`myAddr`, `isTck`, `v_count`, and others). A test only needs to confirm that each property still round-trips its value and still raises change notification.